Adding a check point by hand to a checklist assigned to a document checks the wrong object's rights. It asks for MAINTAIN_CHECKPOINTS as if the item were a project, although the checklist belongs to a document. The check should use the document's own rights, on its genealogy node.

In the manual checkpoint path, the code calls CSecurity.CheckSecurity with the Document.Security enum and MAINTAIN_CHECKPOINTS, but passes Objects.PROJECT as the object type alongside lnObjItemId. The item is a document, so the lookup probably resolves against project security using a document id. The result then depends on unrelated project grants rather than the document's genealogy node. If the answer is anything but Allowed, the method returns rc without adding a message, and passing false is part of that contract. So I keep the call shape and the early return exactly as they are and only change the object type to Objects.DOCUMENT. Swapping the enum to a project right would keep the mismatch the other way round.

The test should create a document under its own genealogy node and grant SetChecklist and MAINTAIN_CHECKPOINTS there. It should assign a checklist through ManageManualChecklistAssignment, then add a checkpoint and assert the outcome the document's rights produce. Whether granting MAINTAIN_CHECKPOINTS actually lets the addition through depends on how CSecurity maps that right for documents, which still needs a look.